The wheel-spinning code in car2 reaches each wheel through a redundant `.transform` hop on an object that is already a Transform. That makes four nearly identical lines noisier than they need to be. It should read cleanly, and the behaviour must stay exactly the same.

Each fixed step, after translating the car by Vector3.right times -0.4, the code rotates four wheel children by -5 on the x axis. These are children 4, 1, 2 and 3 of the first child. Each call goes through `transform.GetChild(0).transform.GetChild(n)`. GetChild already returns a Transform, and a Transform's `.transform` property just returns itself, so the middle hop does nothing except add clutter. I'm dropping it so each line reads `transform.GetChild(0).GetChild(n)`.

I considered caching the four wheel Transforms in fields at startup. That would also avoid repeated lookups, but it adds state and touches other parts of the class. That is a bigger change than this cleanup warrants, so I'm leaving it out for now.

The child indices, the rotation amounts and the call order stay the same, so the wheel spin doesn't change. The translation speed, which follows the physics step rate as the comment notes, is also left alone. A test should confirm that the same four children still rotate by the same amount each fixed step.